The end callback passed alongside a dispatched action sometimes never runs. When the dispatcher finishes the begin action quickly, the follow-up work or the "Completed" trace can be skipped. The end action should run reliably, every time, right after the begin action finishes.

Right now the helper calls dispatcher.BeginInvoke(beginAction) and only then subscribes to the Completed event of the returned operation. That subscription happens on the calling thread after the work is already queued. If the dispatcher picks up and finishes beginAction before the handler is attached, Completed has already fired, and neither endAction nor the Trace.WriteLine branch runs. That is a race, and it gets worse the less busy the dispatcher is.

I could try to close the gap with event ordering, for example by checking the operation's status after subscribing. Instead I'll queue a single Action lambda that calls beginAction and then, in the same dispatcher turn, either endAction or the trace. That removes the race and keeps both on the dispatcher thread, as before. The lambda needs an explicit Action cast for BeginInvoke to accept it. A null beginAction now probably fails inside the lambda rather than at the call, which is worth a look. A test should queue work on an idle dispatcher and check that endAction always runs, and only after beginAction.